Form code under Dynamics.AX.Application.Forms that uses the HcmWorker table by its short name no longer binds reliably to the table class. The field, property, fallback `new`, and cursor cast must always mean the application's HcmWorker table, so the forms build and return the right record.

Right now this form declares `_HcmWorker` and a private `HcmWorker` property, both typed with the bare name `HcmWorker`. The getter asks `dataSource("HcmWorker")` for its object set. If there is none, it returns `new HcmWorker()`. Otherwise it caches `set.cursor() as HcmWorker`. These classes live in Dynamics.AX.Application.Forms, so C# looks for the short name in that namespace before it looks in Dynamics.AX.Application. Probably some other HcmWorker is now visible closer in, and it shadows the table. That breaks the build, or it makes the `as` cast yield null.

I'll write `global::Dynamics.AX.Application.HcmWorker` wherever the type is meant. A using alias would have to be added to each file, and the property still has the same name as the type. Renaming the property would break every place that refers to it. Full qualification leaves the property name and behaviour alone and removes any doubt about which type is meant.

The same pattern appears in many form classes, so each needs the same fix. That includes static uses such as `HcmWorker.find` and `HcmWorker.__k_HcmWorkerId`. The rest of the codebase still needs a look for unqualified uses.

A test should check that the project compiles. It should also check that the property returns the datasource's table record, not null, and that it returns a fresh record when the datasource is missing.